The persistent-data-path helpers in FileUtility misspell "Persistent" as "Persistant" in their names. The writer is also called "WriteFileTextFrom…" even though it writes text into the path. These names read badly, are hard to find by search, and clash with the correctly spelled GetPersistentDataPath. Callers need names that are spelled correctly and say what each helper does.

The three helpers GetFileExistInPersistantDataPath, ReadFileTextFromPersistantDataPath and WriteFileTextFromPersistantDataPath all build their paths with GetPersistentDataPath(false), which is already spelled correctly. So the misspelling sits only in the public names, and the fix is a pure rename with no change in behaviour. For the writer, "From" is wrong because it combines the path, creates the directory and writes to it, so I'm naming it WriteFileTextToPersistentDataPath. I could keep the old names as forwarding aliases, but every caller I know of is inside this codebase. A clean rename avoids leaving two spellings behind.

Inside the class, GetAssetsPath calls the existence check and has to follow the rename. Outside it, I have to update the account panel's OnShow, the lobby login handler that reads and writes login.json, and the two download-URL lookups in the resource loader. I still want a project-wide search for "Persistant" to catch any other callers, including editor scripts. A compile is the real check here. A small test should confirm that writing then reading a file round-trips, and that GetAssetsPath prefers the persistent copy when one exists.